The payment-split handlers in this form are hard to read and inconsistent with the sibling payment form. Exception variables have scattered names (en, af), the sum checks use opaque locals like Vtotal, Vval1 to Vval4, Vtot, Vef, Vfac and Vefec, and calls are needlessly written as System.Convert and System.Math. Reviewers have to decode which value is the invoice, the card, the cash, the wallet or the QR part. I want the same meaningful, consistent naming the other form is getting. Rounding, comparisons, messages and focus behaviour must stay exactly as they are.

The form has several KeyPress and validation handlers. Together they filter keystrokes, move focus on Enter, and check that a payment split adds up to the invoice. The wallet check appears twice, once on Enter and once in a later handler. Both read txttotalfactura, txtwallettarjeta, txtvalorwallet, txtwalletefectivo and txtwalletqr. Each value is rounded to two decimals, the four parts are summed, the sum is rounded again and compared exactly against the invoice total. On mismatch the code shows "Valores no concuerdan con el valor a facturar" and focuses txtwallettarjeta. The card-remainder handler subtracts txtvalortarjeta from the invoice and rounds the result. If the card exceeds the invoice it shows "El valor de la tarjeta no puede ser mayor a la factura" and returns. Otherwise it writes the remainder into txtvalortarjetaefectivo.

Nothing here is functionally broken. The problem is legibility. The locals Vtotal, Vval1 to Vval4 and Vtot don't say which one is cash, card, wallet or QR. In the wallet sum, Vval2 is the wallet value and Vval1 is the card, so the reader has to map numbers back to text boxes. The catch variables are named en in most places and af in a couple. The fully qualified System.Convert and System.Math calls add noise when Exception, Double and MessageBox are already used unqualified. The other payment form is moving to totalventa, tarjeta, wallet, efectivo, qr and totalwallet, with ex for every caught exception. Using the same vocabulary here means the two forms read alike and can be compared line for line.

I'm keeping this a pure rename rather than pulling the repeated wallet check into a shared helper, even though the duplication invites it. A helper would change where errors surface and how focus and button state are handled. That is a behavioural change and deserves its own review. Renaming while leaving every expression's shape alone keeps this easy to verify. Each Math.Round stays where it is, the sum keeps its order, and the comparison is still !=. The card check is still a strict greater-than, and the message text and focus targets don't change. In the remainder handler, Vef becomes tarjeta, Vfac becomes totalventa and Vefec becomes efectivo.

There are a few risks to check. Dropping the System. prefix only works if Convert and Math resolve to the System types. Since Exception and Double already resolve unqualified, System is probably imported. I still need to confirm that nothing in the MasterMenu namespace or the form's base classes declares a Convert or Math member that would capture the call. The new locals tarjeta, efectivo, wallet, qr and totalventa could shadow fields or controls with the same names. That would compile silently and change which value is read, so I'll search the class for those identifiers. The catch variable ex must not collide with the e event argument. It doesn't, and each catch block is its own scope.

The companion form gets the same treatment in its KeyPress handlers. Its wallet and card-split checks move to the same names and its catch variables become ex. I'll keep the names identical across both files so a reader switching between them sees the same terms. The explanatory comments about rounding and exact comparison stay as they are, since they still describe the code accurately.

A test should confirm behaviour is unchanged. A wallet split of 10.10 and 5.20 against an invoice of 15.30 should still pass, because the sum is rounded before comparing. A split off by one cent should still show the mismatch message and focus txtwallettarjeta. A card value larger than the invoice should still show its message and leave txtvalortarjetaefectivo untouched. A valid card value should still write the remainder as Convert.ToString produces it, for example "14.5" rather than "14.50".